Two lab tests in KitchenTests repeat the same long setup. Each starts the first day, adds the lab facility, adds one or more recipes, gives each Brimstone Stew ingredient (30101 and 30104 at High quality, 30201 at no quality), then closes the pit and opens the lab. Only the ingredient count and the recipe list differ between them. This repetition hides what each test is really checking and makes new lab tests costly to write. The tests should share one setup that takes the count and the recipes, and their assertions and behaviour should stay exactly as they are.

Right now labResearchesTheChosenRecipeWhichTheKitchenThenOffers and labRefusesTooManySecondariesMissingStockAndASecondResearch each build their own lab state inline. Each calls GameRun.toFirstDay, fetches GameDataV3, adds facility "2001" and then recipes through addRecipe and getRecipeByRefId. Each then calls give three times for "30101", "30104" and "30201" and clicks BackgroundCollider and LabButton. The first test gives one of each ingredient and adds recipe "20001". The second gives two of each and adds "20001", "20002" and "20003". The steps are otherwise the same, and the other test files in this suite are already moving shared lookups into one place, for example the hellGate accessor on GameRun.

My plan is a static helper in KitchenTests that returns the GameRun already on the lab screen. It takes the ingredient count first and then a params string array of recipe refIds, so a call reads toLab(2, "20001", "20002", "20003"). It works like the existing toLevel helper in PitTests. I'm keeping it local to this class and not putting it on GameRun, because the lab facility and Brimstone Stew ingredients only matter to kitchen tests. I'm also not making the ingredient set a parameter: both callers use the same three refIds and qualities, and a comment on the helper can record that.

One edge case is ordering. The first test currently clicks BackgroundCollider on its own and then runs LabButton and "show RESEARCH" in a single run call. The helper does both clicks in one run call, and the test then runs "show " + RESEARCH separately. I expect the screen state to be the same, since nothing else happens between the clicks. But splitting the show into a second call is a real change in sequencing, so I will confirm the Duration and name assertions still hold. The helper returns the run without a using block, and each caller wraps it in using, so disposal works as it did.

After this, the first test no longer needs its local GameDataV3, though it still reads the player for later checks. The second test drops both its player and data locals, because it only drives clicks on SIDE + "LabObj/SideMenu_Top_bg/KitchenItem_" items. I need to make sure nothing further down the second test's body still uses player or data. If something does, I'll fetch it from run.game there.

No new test is needed. The existing assertions are what should stay pinned: Brimstone Stew's name and Duration 12 in the research panel, and the "Not enough ingredients!" and "Upgrade the laboratory to use more secondary ingredients." warnings. If all of them still pass unchanged, the helper sets up the same state the inline code did.